The image editor's copy-to-file action always writes the picture in one format, whatever extension the user types, so "copy.jpg" or "copy.bmp" comes out in the wrong format. Copies should be written in the format their name asks for (JPEG, BMP, otherwise PNG). Opening a picture from disk should also not keep that file locked. Loading from the database should close the connection even when loading fails, and the temporary bitmaps the editor makes should be released.

In the copy routine, `newImage.Save(sFile)` is called with no format. GDI+ then writes the bitmap's own raw format, which for a `new Bitmap(...)` is probably always PNG, whatever the extension. I'll read the extension with `Path.GetExtension`, lower-case it, and map ".jpg"/".jpeg" to Jpeg, ".bmp" to Bmp and anything else to Png. PNG is a sensible fallback because it is lossless. The copy goes in a `using` so it does not leak. The open path uses `Image.FromFile`, which keeps the file locked for as long as the image lives. Reading the bytes into a `MemoryStream` and using `Image.FromStream` avoids that lock. The previous image is disposed only after the new one is assigned, so the control never holds a disposed image.

The database load calls `CL_SQL.Close()` only on success. Moving it into `finally` closes the connection on the error path too. When converting to bytes, the cloned `bmp` is never disposed, so I dispose it after saving. A test should copy one picture to ".jpg", ".bmp" and ".png" files and check that each file's `RawFormat` matches and its size is kept. It should also check that the editor's own image is still intact afterwards. Reusing the Mono file-dialog helper from the images-list tests means making it a general "pick a file while running an action" helper.